The time zone parameter in the meter configuration has a lookup-table editor of offsets but cannot be read from or written to the meter. It should show the clock's current time zone and store the chosen offset back.

Today the editor for the time zone is built from a lookup table whose offsets step down to -720. Nothing reads the meter's value into that editor or writes the choice back. The gap is the missing handlers. I plan to follow the sibling handlers that the other files gain, which go through the CfgValue helpers. Read takes the clock (class 8) attribute 3 at sender.ObisCode and stores its IntValue as a long. Write takes the long back out and writes it as DLMS_TYPE.Long.

I use an explicit Long rather than WriteSameType because the clock's time_zone is a signed value in minutes. Keeping it signed matters, since negative offsets must round-trip. The handlers still need to be hooked to the parameter's OnRead and OnWrite where it is created. That needs a look.

This file's usings change too. Zaltetra.Tools probably becomes a static import, and Zaltetra itself comes in so CfgValue resolves. A test should check that a negative offset reads back into the matching table entry, and that a write sends a signed Long to attribute 3.